GetEssDokument takes a fenixDokumentZdroj argument but ignores it. It returns the newest ESS document for the task and Fenix document id, even when that record belongs to a different document source. Lookups should respect the source, so that documents from different sources sharing an id are not confused. Incoming documents taken over outside ELSTER, which are stored with no source, must still be found.

Today GetEssDokument converts aplname to a task via AplnameConvertor.GetUloha. It then filters EssDokument only on FenixDokumentId and FenixUloha and takes the row with the highest Id. Its own comment admits that fenixDokumentZdroj is not filtered on. Because ids are probably only unique within a source, a newer record from another source with the same id can win. I'll add a condition that FenixDokumentZdroj equals the passed source.

A strict equality would break one case: UpdateDoslyDokument appears to save incoming documents taken over outside ELSTER without a source. So a null FenixDokumentZdroj must also match. That keeps the newest-wins ordering across both the matching rows and the null rows. Owner filtering stays out, as before. I'll rewrite the comment to describe this. I also need to check the callers still pass a meaningful source.

Tests should cover three cases. A same-id record from another source is not returned. A null-source record is returned. When both a matching record and a null record exist, the higher Id wins.